When an update is started from the main window, or when a product download asks for its updates, the app sets the Settings tab as selected but does not actually show it, and no update runs. The screen should switch to Settings and the update should run there. When a scan is meant to follow the update, it should start once the update finishes.

Both paths set sSelectedMainTab to Settings and then marshal empty delegates onto webMainWindow and oSettingsUI, so nothing visible happens. I will have the web window call its SelectTabNo script with the Settings index, so the tab really changes. Then I will let the settings screen do the work by calling oSettingsUI.cBtnDownloadUpdateNow_Click. That screen already owns the update. Running the update a second way from here would split the logic.

The scan needs care. The settings screen needs a StartScanAfterUpdate flag, set from bStartScan, and its update-complete handling has to start the scan when the flag is on. I will pass the worker's sender rather than the button. A real button click would probably clear the flag, so the handler needs to tell the two apart. In the product path I set the flag to false and pass oDownloadProduct as the sender, so the handler checks that one product. Tests should cover a scan starting only when requested, the tab switch, and the product-specific update.